The report wizard's page previews and image thumbnails are built with the Silverlight two-argument bitmap constructor, which the WPF build of the designer lacks. This step of the wizard should build and keep producing the same white-backed page images and scaled thumbnails under WPF as it did under Silverlight.

Today the wizard step makes three bitmaps by width and height alone: one for the page preview over a white background rectangle, an empty one when the source image has zero pixel width or height, and one sized to thumbWidth and thumbHeight for the transformed thumbnail. WPF's WriteableBitmap has no such constructor. It needs DPI, a pixel format and a palette. I pass 96 by 96 DPI so one pixel equals one device-independent unit and the bitmap stays the size the layout code computes. I pick PixelFormats.Pbgra32 because it is the premultiplied format WPF renders into, and a null palette because that format has none. Using the same arguments at all three sites keeps them consistent.

Some things still need a look. WPF may reject a zero-sized WriteableBitmap, so the empty-image branch may throw rather than give an empty bitmap. The later code that renders the background and the image into the bitmap probably uses Silverlight's Render and Invalidate calls, which WPF's WriteableBitmap does not offer, so the pixels may need to come from a RenderTargetBitmap. A test should check that the preview and thumbnail come out at the expected pixel sizes with a white background, and that a zero-sized source image does not crash the step.